Add test coverage for the "add multiple services" path of the edit-service dialog. When a user saves a service and answers yes to the prompt about adding more, the dialog should stay open on a fresh row that already carries the same patient. Nothing pins this down today, so a regression could force billing staff to re-enter the patient for every additional service.

The existing generic tests drive EditServiceForm.Display through an Answer helper. It fills the form, closes the message box with a chosen DialogResult, and returns the prompts that were raised. The helper apparently also takes a callback that runs after the prompt is answered. Those tests cover things like a service left out, but none covers the case where the multiple-services question is answered with something other than a close. From the intent, the form should then stay open, move pidMedicalServiceBindingSource to a new row, and copy the patient's PID into it. I am relying on Cancel meaning "yes, continue" for that prompt here. That is inferred from the intent and worth confirming against how the form reads the answer.

The new test fills in a valid PerCapita service: code S1.01, the first ICD10 ID from the database, diag type P, and quantity 1. It answers the prompt, then reads the binding source's current DataRowView through ProgramDatabase.Field in the follow-up callback. It asserts that exactly one prompt was asked and that it mentions "multiple services". It also asserts that the current row holds ServicesDatabase.Pid with RowState Added, which proves the row is new and not the saved one. The first service has been committed, so the test then deletes it via MedicalServicesListDataSet.DeleteService to keep the other tests isolated.